In PopUpBagController, the value returned by the empty-sector check is stored in a variable called nodeCount. That value is a sector position, not a count. The misleading name makes the deploy-from-bag flow harder to read and invites misuse. The variable should be named for what it holds.

When a landmark is deployed from the bag, the code calls LandmarkManager.instance.checkEmptySector with column 0 of the unit info. A result of -1 shows the no-empty-sector popup. Any other value is passed as the target to ServerDataManager.instance.deployLandmarkFromBag. The result is held in a float named nodeCount, but it is the free position that the server receives, not a count of nodes. I am renaming it to emptyPosition. I am not changing its type or the -1 comparison, so behaviour stays exactly the same.

The buy-confirm popup makes the same call and stores the result in onSceneCenterX, which is also misleading. I am giving it the same name there so the two call sites read alike. It is a purely local rename, so no callers need to change. Any check is just that the code compiles and that deploying with and without a free sector still behaves as before.